The drawer deposit API is being reworked, and the "store all" and "store stack" actions still call it the old way. After the rework both actions must compile and behave as before. Store-all skips hotbar row 0 when configured, and store-stack shows the "no room" message when nothing fits. Any overflow still goes back through the return delivery path.

Both call sites pass named arguments, `preferExisting:` and `source:`, to `DrawerNetwork.Deposit`. StoreAll passes false and StoreStack passes true, each with `Delivery.Return`. The parameters of `Deposit` are being renamed to `UseFree` and `Overflow`, so these named arguments stop compiling. I could switch to positional arguments and dodge the names. I'd rather keep the calls named, though, because a bare boolean next to an enum is easy to misread. I'll also update the comment that contrasts StoreAll with StoreStack so it uses the new name.

I'm keeping the same true and false values as before. Before I settle that, I need to check in `Deposit` that `UseFree` means what `preferExisting` meant. If the meaning is inverted, both values must flip, or StoreAll and StoreStack will quietly swap behaviour. I also need to confirm that `Overflow` takes the same `Delivery.Return` role that `source` had. The hotbar skip and the `deposited` checks stay as they are. Any other callers of `Deposit` need the same update. Tests should pin down three things. StoreAll still spreads items the same way as before and honours `StoreAllSkipsHotbar`. StoreStack still gives `MsgNoRoomDrawer` when the deposit returns zero or less. Items that don't fit still come back to the player.